ProcessPowerSearchWindow looks up each of its five parameters (HzLeft, HzRight, VUpper, VLower, Enable) twice: once to check its type and once more to cast it and read its value. This doubles the lookups and makes the method harder to read and keep consistent. The method should fetch and type-check each parameter once and use that result, with no change in behaviour.

Right now ProcessPowerSearchWindow checks each parameter with an `is` test against ActionParamDoubleWithRange or ActionParamBool and returns false if any check fails. After that it calls GetParameterByName again for every name and casts with `as` to read `.value`. The second lookup is redundant. It also leaves a gap: if the name strings or types in the check and the cast ever drift apart, the `as` would return null and the `.value` access would throw. C# pattern matching with declared variables (for example `is ActionParamDoubleWithRange hzLeftParam`) lets the type check also bind the typed reference, so the values can be read from those variables.

The guard clause is still a chain of negated patterns joined with `||` that returns early. Because of that, every pattern variable is definitely assigned after the `if`, and the compiler accepts the later reads. I keep that structure and don't split it into separate null checks, since one compact guard is clearer. The local names hzLeft, hzRight, vUp, vLow and bEnable stay the same, so nothing further down the method changes. The return-false path and the values passed on should behave exactly as before. A test should cover three cases: it returns false when any one parameter is missing or has the wrong type, it returns false when Enable is not a bool, and a fully valid region still produces the same search-area values.